Sign-in can fail in two ways. If the server availability check throws, the continuation itself throws instead of reporting an unsuccessful sign-in. When successful sign-in is postponed, a signal that arrives quickly can be missed, leaving sign-in waiting forever. Both paths should finish reliably.

In the continuation after CheckServerAvailableAsync, the condition reads antecedentTask.Result before IsFaulted. Reading Result on a faulted task rethrows the exception as an AggregateException, so the fault check is never reached. OnUnsuccessfulSignIn is then never invoked, and the exception ends up on the continuation task, which nothing observes. Checking IsFaulted first short-circuits before Result is touched. Cancellation could also make Result throw; that probably needs a separate look, but I am keeping this fix narrow.

In PostponeOnSuccessfulSignIn, _expiredTrialResolvedEvent is assigned inside the Task.Run body. Any code that calls Set before the worker starts either sees null or signals an old event, and WaitOne then blocks forever. I will create the event synchronously before queuing the work, so it exists as soon as the method returns. I still need to check the code that sets it. Tests should cover a faulted availability task leading to OnUnsuccessfulSignIn, and setting the event right after PostponeOnSuccessfulSignIn returns still releasing the wait.